Our style rules require a blank line between the end of a block and the statement that follows it. This content server file in the Host namespace breaks that rule in several places. Bring it into line so the style checks pass and the code reads consistently, with no change in behaviour.

The file handles content requests. It walks up from AppContext.BaseDirectory looking for a host/Content folder and throws DirectoryNotFoundException if none is found. It loops over incoming contexts and returns early or calls Answer. It catches failures, logs them to Console.Error, and sets StatusCode to 500 before closing the response. It also reads files directly or falls back to a stem when the path ends in ".bzip2". In each of these places a closing brace is followed immediately by the next statement: the throw, the Answer call, response.Close, the ".bzip2" check and the final return null. That is the pattern the blank-line rule flags.

Reordering or restructuring anything would risk changing behaviour, so the fix is only a blank line before each of those statements. The other files in this pass probably need the same treatment and should be checked with the same rule. No new test is needed. The existing tests should still pass, and the style check should report nothing for this file.